When column metadata is read over ODBC and the SQL_DATA_TYPE lookup is null or unmapped, the fallback reports wrong column types for many columns. The fallback should map the DATA_TYPE value to the type that ODBC code really means, so callers see correct types.

In GetColumns, the fallback path takes DATA_TYPE from the schema row, casts it to System.Data.Odbc.OdbcType, and passes it to GetOdbcType along with COLUMN_SIZE. DATA_TYPE in ODBC column metadata is an ODBC SQL type code, not a value of the provider's OdbcType enum. The two numbering schemes are different, so the cast quietly turns a valid code into an unrelated enum member and yields the wrong type name. The cast compiles, so nothing flags the mismatch.

The fix is to send dtype, uncast, to GetOdbcSqlType, which maps SQL type codes. I still need to confirm it covers the codes drivers usually return and takes the length the same way. I keep the COLUMN_SIZE parsing as it is, so a null size still passes 0. I also reword the summary on GetOdbcType so it no longer claims to be the GetColumns fallback. A test should feed a row with a null SQL_DATA_TYPE and a known DATA_TYPE code, then assert the resulting type name and length.